Our TV multimedia player needs to offer ClearKey (EME) as a DRM type alongside PlayReady. While doing that, the files that alias `Interop` to one nested interop class should stop hiding the real `Interop` root, which makes other interop members awkward to reference and calls misleading to read.

Right now this file declares `using Interop = Interop.NativePlayer;`. Inside the file, every `Interop.` therefore means the NativePlayer class, not the top-level `Interop` container. The two `SetIniParam` calls work, but the shared name hides the real root. If this file ever needs another interop member, such as `Interop.DRMManagerAPI`, which the DRM type enum uses for the new ClearKey value mapped to `DM_TYPE_EME`, that lookup would go to the wrong place. The VR360 file has the same pattern with `Interop.NativeVR360`.

I'll rename the alias to `NativePlayer` and point both calls at it, and do the same with `NativeVR360` in the VR360 file. I could drop the alias and write `Interop.NativePlayer.SetIniParam` in full, or use `global::`, but a clear alias keeps the call sites short and readable. The behaviour doesn't change: the same handle, the same ini strings and the same branches. So the main check is that everything compiles and the audio decoder / alternative resource paths still issue the same calls.